The documentation on the `SheetStyle` enum in `VETTextureSheetDef` has two separate `<summary>` blocks. That is malformed XML doc. Tooltips and generated docs may drop or garble part of the explanation. The text should read as one coherent summary, with nothing lost.

Right now `SheetStyle` carries two back-to-back `<summary>` elements. The first says the style describes how tiles are arranged on the sheet. The second explains that the Packed alias names pair each style with the effect EffectVoxMap picks for it. An XML doc comment should have a single summary per member. With two, documentation tools probably keep only one or report the comment as badly formed. Either way, half the explanation is at risk of vanishing from IntelliSense.

The simplest fix is to fold both sentences into one `<summary>` and keep the wording intact. Moving the Packed-name explanation into `<remarks>` is an option, but it is short and reads naturally as a continuation. This is comment-only. The enum members, their order and the alias assignments stay exactly as they are, so nothing compiled changes.

The pairing of the Packed names with the underlying values (for example, `PackedNormal_Aligned` maps to `NORMAL_UNALIGNED`) looks surprising and deserves its own check against EffectVoxMap, separately from this edit. To verify, I only need a doc build or hover tooltip that shows one complete summary with no malformed-comment warning.